The finish steps click at a world point in two different ways. DoubleClickAt drives the simulated person's mouse. PointerClickAt instead writes the engine's input state directly, frame by frame. That means single clicks, and lights in the render panel, skip the path a real person's click takes. All clicks at a world point should go through the person's mouse, the same way, so the steps test what a user actually does.

Today PointerClickAt converts the world point with ScreenOf. It then sets InputState.MousePosition, waits a frame, and loops `times` times over PressMouse, a frame, ReleaseMouse and a frame, before waiting 20 frames. Its comment admits this is a workaround: in the render panel's light setting, the start's mouse does not yet map the panel's picture, so lights are clicked at their camera point through raw input. DoubleClickAt does the other thing. It moves ProgramStart.Person to the point, waits a frame, calls Click(point, 0, 2), and waits 10 frames. Probably the raw path exists because person clicks were being taken by panels lying over the middle of the view. The new scene layout is meant to move those panels to the window edges, so the person's mouse should now reach the 3D view.

I'll make PointerClickAt use the person's Move, Frames(1) and Click with `times`. DoubleClickAt becomes a call to it with 2. That leaves one gesture path instead of keeping two that could drift apart. DoubleClickAt now waits 20 frames rather than 10, which only adds settling time. The light-setting case needs a check, because the old comment says the picture's points were not mapped for the start's mouse. Tests should pin down that a single click selects at the point and a double click acts as one. They should also confirm that clicking a light in the render panel still works through the person's mouse.